The effect controller's sound handling is out of step with its other timed events. After Stop and ReStart, sounds that had not played yet stay silent for the rest of the effect. SkipStart leaves the old pending audio coroutines running, so a sound can play twice once the timeline is rebuilt. The restart start time also always uses scaled time, even when the controller is set to ignore the time scale. Sounds should follow stop, restart and skip the same way the other timed events do.

Right now Init and ReStart set startTime from Time.time in every case, even though timeScaleFlag says whether the controller should run on scaled or real time. Outside these methods EffAudioClip is treated differently from the other timed coroutines. The stop path and SkipStart both stop EffDestroy, EffDelay and EffSendMessage by name, but never EffAudioClip. So in SkipStart, Init starts every timed coroutine again on top of audio coroutines that are still waiting, and pending clips can play twice. ReStart brings back EffDestroy and the child scripts, but it deliberately does not start audio again. A stopped effect therefore loses every sound that was still due. The comments there describe both gaps.

My plan is to add StopCoroutine("EffAudioClip") to SkipStart and to the stop method, since stopping by name ends every instance. In ReStart I will loop over audioClip and start EffAudioClip again for each index whose audioTime[i] is at or above progressTime. Clips that have already played stay silent, and the ones still due play, measured from the new startTime. A clip scheduled exactly at progressTime counts as still due. Messages are still not started again, and I will update the ReStart comment to say so. I will also pick startTime from timeScaleFlag in both Init and ReStart. That assumes EffAudioClip reads the same clock when it measures elapsed time, which I still need to check. A test should stop an effect partway through and restart it, then confirm that only the clips still due play, once each. A second test should call SkipStart and confirm that no clip plays twice.